The test accessor that calls the static CreateInstance never wraps the object it returns, so casting it to the accessor interface fails. Tests that use it should get back a usable accessor, and when the factory returns null they should get null back instead of an error.

Right now the accessor calls CreateInstance through m_privateType.InvokeStatic. It only attaches a shadow when typeof(ITableGatewayUtility<T>) is a subclass of BaseShadow. That type is an interface, and an interface type never reports BaseShadow as a base class. So the check is always false, AttachShadow never runs, and the raw gateway utility goes straight to the cast. The class that actually derives from BaseShadow and has the static AttachShadow is ITableGatewayUtility_Impl<T>, so that is the type the check and the GetMethod lookup should use.

I keep the IsSubclassOf guard rather than calling AttachShadow unconditionally. Then the code still fits the pattern the rest of the accessor uses. Once wrapping actually happens, a null result would be passed to AttachShadow, so I also guard on result != null so that null stays null. The same bug is in the accessor for CreateGatewayUtility, and it gets the same fix. A test should check two things: a real instance comes back as a working accessor, and a null from the factory comes back as null.